In the Android custom renderer that clips views to a circle or rounded rectangle, the local holding the circle's radius is called `shortestSide`. It actually holds half the shorter side minus half the stroke width, not the shorter side. The misleading name invites mistakes whenever someone reads or adjusts the clipping code. It should be named for what it holds, with drawing behaviour unchanged.

Today the draw code computes `System.Math.Min(Width, Height) / 2`, subtracts `StrokeWidth / 2`, and stores the result in `shortestSide`. That value is passed as the radius to both `path.AddCircle` calls when `ClipType` is `ClipType.Circle`: one builds the first path, and the other builds the second path after `path = new Path()`. The comment above already calls it the radius and gives the worked example 200x150 with stroke 10 yielding 70. The name is the only thing that disagrees, and someone trusting it could reuse it as a full side length or double it by mistake. I am renaming it to `radius` everywhere it appears. I am not reshaping the arithmetic, because the comment and the values it produces are already correct.

This is purely a rename. The computation, the integer division, the centre at `Width / 2, Height / 2` and the rounded-rectangle branch stay as they are. The variable is local to this block, so no other code should reference it. Related naming tidy-ups elsewhere, such as renaming the stop-service intent, go in alongside it. No new test is needed beyond checking that a circular clip still renders with the same radius, for example 70 for a 200x150 view with stroke 10.